Directory searches on the LDAP path stop silently after 500 results, so any query that matches more entries comes back incomplete and callers never learn that anything is missing. LDAP searches should return every matching entry while still paging through the server's results in batches. The global catalog path should behave as it does today.

Right now the search setup assigns m_PageSize to both search.SizeLimit and search.PageSize. On the LDAP path m_PageSize is 500, so the server stops after 500 entries and paging never goes past the first page. The result loop has a matching oddity: count is checked before it is incremented, so with PageSize 500 the intermittent-result event would fire on the 501st result, and that result never arrives. On the global catalog path m_PageSize is 0 on a new instance, and 0 already means no limit and no paging there, which is why only LDAP is cut short.

The fix is to set SizeLimit to 0 unconditionally and keep PageSize at m_PageSize. The alternative of raising m_PageSize would still impose a cap and would change the page size as well. Because SizeLimit is 0 in both cases, the global catalog path keeps its current behaviour. The field comment and the loop comment then need rewording, since the cap is gone and the event now fires on the 501st LDAP result and then after each further 500. A test should run an LDAP search with more than 500 matches and confirm that every entry comes back, and that the event timing follows the new comment.